When a history file holds a record that cannot be parsed, for example one left half written, every read stops at that record. The reader logs the error and returns only the records before it, and the file is left unchanged. Every later read fails at the same place, so records appended afterwards can never be read back. I want a read that meets an unparseable record to repair the file. The records before the bad one should stay, and new records should be readable again. A file that simply cannot be opened because another process holds it must be left alone.

The history file has no header and no record count. Each reader opens it with FileShare.None and wraps it in a BinaryReader, and the loops call ReadResult back to back while fs.Position < fs.Length. Three methods read in a loop. One returns everything, one hides info rows, and one filters on StartTime. A fourth reads only the first record and returns null for an empty file. All four put any exception into the same catch. It logs "Unable to read history file" at Critical, returns what was read so far, and never touches the file. That treats a locked file and a corrupt record the same way. For a corrupt record, "keep the file" means the damage never goes away. Nothing marks where a record ends, so whatever is appended behind it is lost to every reader too.

The fix has to tell the two cases apart and find the start of the bad record. In each loop condition I record the position before each ReadResult call, in a local `end` that starts at -1. If CBFile.Open throws, `end` stays -1, which means "the file was never read, leave it". If ReadResult throws, `end` holds the offset where the failing record began. Folding the assignment into the existing while and if conditions keeps the loops almost as they are.

I considered other repairs. Skipping past the bad record is not possible without length framing. Rewriting the file from the records that did parse means serializing them again, which is more I/O and more risk for no gain. Deleting or renaming the file throws away the good records. Cutting the file at `end` with SetLength keeps every byte that parsed and leaves the file ready for appends. I put this in one private helper, CutUnreadableTail, which all four catch blocks call after logging and before returning.

The order matters. By the time the catch runs, the using block has disposed the read stream, so the helper can open the file again with FileAccess.Write and FileShare.None. If that open fails because someone else has the file now, I swallow the exception and change nothing. The next read hits the same record and tries the cut again, so no separate retry logic is needed. For the first-record method, a corrupt first record gives `end` = 0 and empties the file. That matches "an empty file gives null".

The file is cut at `end` for any exception thrown after the file is opened, including one raised inside the loop bodies. In the method that hides info rows and the one that filters on StartTime, the per-record logic after ReadResult probably cannot throw, but it needs a look. If it can throw, a good record would be cut off. The comment in the first reader's catch also has to change to describe the new behaviour, and I will document the -1 meaning on the helper.

A test should write several valid records, then some garbage bytes, then read. It should check that the valid records come back and that the file length afterwards equals the offset where the garbage began. It should then append a new record and confirm that a second read returns the old records and the new one. The same check should cover the info-row filter, the StartTime filter and the first-record read. In the first-record case, a corrupt first record should return null and leave a zero-length file. Finally, a test should hold the file open elsewhere during a read and confirm that its length and contents do not change.